The exporter base class and the HTML exporter have their members in one flat run. Public properties, the entry methods and the protected export hook sit side by side with nothing to tell them apart. Grouping them into labelled, collapsible sections would make these classes easier to scan and keep them consistent. Behaviour must not change.

The base exporter currently lists its private cancellation source, then the public Name, Progress and the protected Settings. After those come the public methods ending with Dispose, which just disposes the token source. Last is the abstract Export(CancellationToken) hook. All of these are ungrouped. I'll wrap them in #region blocks with Chinese labels for public properties, public methods and internal methods. The HTML exporter gets the same treatment so the two files read alike. I'm using regions, not reordering members or splitting the class into partial files, because this is purely a readability change. Regions leave the compiled output exactly as it is.

In the HTML exporter, the doc comment on the rows field comes before the region opener. I should check that placement doesn't detach the comment from the field it describes. No tests need to change. The one thing to confirm is that everything still builds and the exporters behave the same.